When drum hits and volume changes are recorded, the drumkit controller passes the MIDI channel to the recorder as a hard-coded literal 10 in three places. The drum channel should have one authoritative definition that the controller and the recorder share, so the two cannot drift apart and recorded drum tracks always use the correct channel.

Today, while recordController reports isStartRecording(), the note-on path, the note-off path and the main-volume path each pass the literal 10 to the recorder, through addEvent or OnVolumeChange. The recorder, RecordDrumTuneAsMIDI, probably has its own idea of which channel drums belong on, and nothing ties that to the controller's magic number. If the channel is changed in one place, or read as zero-based in one and one-based in the other, recorded drum events end up on the wrong channel without any error.

I want the recorder to own the value as a public constant, DRUM_CHANNEL, and have all three call sites read it. That keeps the channel next to the code that writes the MIDI file, instead of putting a second constant on the controller. The calls to mDrumPlayer for NoteOff and ControlChange keep their current arguments. I still need to check the recorder's own uses of 10 and switch them to the constant. A test should record a hit and a volume change and assert that both land on DRUM_CHANNEL.